The density columns in the exported lines are wrong. For each ID, the export should count that ID's rows per time slice between the chosen start and end times. Today the counts do not do that. They are not limited to the ID or to the time range, and they are not based on the table's timestamps.

Each line's density columns should reflect only the activity of that line's own entity within the requested period. Without that, the distribution is meaningless for anyone comparing entities or reading activity over time.

The density routine builds its query from a format string with only a SELECT and a FROM. It fills the selected column with `idColumnName`, so every row of the table comes back and the ID value is read as if it were the row's timestamp. The `id` Guid is passed to `string.Format` as a third argument, but the template has no `{2}`, so it is silently dropped. The start and end parameters are created and attached to the command, but no placeholder consumes them. The result is counts over the whole table, built from values that are not timestamps.

To fix it, I need the timestamp column and a real filter. The table definition already exposes `TimestampColumnName`, so I pass it through. The query then selects `b.{timestamp}` and gets a WHERE clause: the ID column equals a parameter, and the timestamp lies between two parameters, with both ends inclusive (`>=` and `<=`). I want the ID bound as a parameter rather than formatted into the SQL text. That matches how the dates are already handled.

The filter should probably use the integer key of the current row, so the caller passes `reader.GetInt32(0)` as a new `entityId`, typed `DbType.Int32`. I still need to check that column 0 of that reader is really the integer ID that the ID column holds. The Guid parameter stays in the signature but is no longer used by the query.

The placeholders are positional `?`, so order matters. The ID parameter must be added to `Parameters` before start and end to line up with the WHERE clause, and I'll note that in the comment. Since the bounds are inclusive, a row stamped exactly at `from` or `to` counts. Whether a boundary row lands in one slice or another depends on the slicing code after the query, which I'm leaving alone. If the query fails, it only logs, so that line ends up with no density columns.

A test should check that each line counts only its own entity's rows. Rows of other entities and rows outside the range must be excluded, and rows exactly at the start and end times must be included.